The library's DbContext has no model for users, so nothing can store or query them. A host or test needs to create the schema and save users that record who created and modified them. The creator and modifier must be real users, and unknown creator ids must be rejected.

Today the context has an empty OnConfiguring, which is correct because the host supplies options through AddDbContext, and it has no OnModelCreating. Because of that, EnsureCreated builds no table for User. A service over users that is registered through AddServices has nothing to persist into. I am adding OnModelCreating to map User onto the table "Utente" and to put Id first in column order. I also want IdUtenteCreazione and IdUtenteModifica to be enforced as self-referencing foreign keys back to User.

I declare those relationships with HasOne<User>().WithMany() and no navigation properties on either side. This keeps the domain entity clean while the database still enforces the links. There are two relationships to the same entity and neither has a navigation property, so each one has to be spelled out with its own foreign key, or EF will not create them at all. The first user gets a null creator, which probably means IdUtenteCreazione is a nullable Guid. A test should check three things. Saving with a random creator Guid throws DbUpdateException on SQLite with foreign keys on. A valid creator is stored on the new user. IdUtenteModifica stays null on insert.